The FDO raster source has several problems. When I request a view window that extends past the left, top or right edge of the image, GetScaledBitmap either throws or returns garbage. It should return the image where it exists and leave the rest transparent. RGBA rasters come out with their channels scrambled. Opening with a feature class name but no schema name either fails or ignores the class I named. It should find that class in the first schema. The reader and select command are also never released after use, which leaks resources on every open and render.

In GetScaledBitmap I work out a top-left pixel as centerX * xRatioForLevel - returningWidth * 0.5, and the same for y. Nothing stops that value from going negative when the window is near the left or top edge. It then goes into GetTileInfo. There, a negative partStartPosition fails the "== 0" test, so Math.Log gets a negative number and returns NaN, and the (int) cast of that is meaningless. If the branch where endLog > startLog is taken, tileWidth becomes partStartPosition + partWidth. That sum can be zero or negative, and tilesInXDirection then divides by it and the blob is sized from it. So I make startLog treat anything at or below zero as zero, and I clamp tileWidth to at least 1.

Even with sane tile sizes, the copy loops index the blob as x * colorSize + (y + j) * bs + i with no bounds check. A negative offset reads before the row or before the array. A window that runs past the right edge, for example an image as wide as the view but centred off-middle, reads past the row's bs bytes. It then either wraps into the next row or runs off the end of the blob. The output buffer bitmapBlob is a fresh zeroed array, so the right behaviour is simple. For each output pixel whose source row falls outside the range 0 to tileHeight, or whose source byte column falls outside the range 0 to bs, I skip it and advance indexBitmap by 4 so it stays transparent. I put the same guard at the top of the inner loop in the RGB, Classified, RGBA and grayscale branches. I considered clipping the loop ranges up front instead. A per-pixel test keeps each branch's structure intact and is easy to check against the output stride, which is always 4 bytes per pixel regardless of colorSize.

While in the RGBA branch, I notice the write order is wrong. The bitmap is Format32bppArgb, so memory order is B, G, R, A. The code writes source bytes 3, 2, 1, 0, which puts alpha first. I change it to 2, 1, 0, 3, matching the RGB branch plus the source alpha.

In the open path, the class-name check indexes schemas[featureSchemaName] even when the schema name is null, so naming only a class fails. Then the null-schema fallback overwrites featureClassName with the first class of the first schema anyway. I only validate the class when a schema name is given. In the fallback I keep a caller-supplied class name and default it only when it is null. Whether a bad class name in the first schema should get the friendly ArgumentException is a separate question; I'll leave it as is.

Both the bounding-box read and the render create an ISelect and an IFeatureReader and never dispose either. I wrap each use in try/finally that disposes the reader and then the command. In the render path, the "Can not read the image file." exception moves inside the try so the cleanup still runs when it is thrown.

Tests should pin down these cases. A window at centre (4,4) on a 16×16 view should be transparent at (3,10) and have image pixel (0,0) at (4,4). A 64-wide view centred at x=40 should show image column 8 at the left and be transparent near the right edge. The expected colours should hold across pixel formats, which exercises the RGBA ordering. And opening with only a class name like "default" should still yield the correct bounding box.